Every listener registration in the project goes through the verbose `Singleton<EventDispatcher>.Instance`. Callers should reach the event dispatcher as `EventDispatcher.Instance`, consistently across all scripts, including the popup show/hide listeners in SceneController. Event behaviour must stay exactly the same.

SceneController registers `OnNewPopupShow` and `OnNewPopupHide` in `Awake` and removes them in `OnDestroy`. Both calls go through `Singleton<EventDispatcher>.Instance`. The same pattern appears in DailyQuestManager, InfoPopup, Walkthrough, the gift controllers, InAppFirstTimeCheck and MenuSceneController. The dispatcher is probably being given its own static `Instance` access, or the call sites are being aligned with one, so every caller can use `EventDispatcher.Instance` directly. I'm updating all call sites together so no file keeps the old form.

In this file the change is only the access path. The event IDs, the handler methods and the Awake/OnDestroy pairing stay the same, and MenuSceneController's override still calls `base.OnDestroy()`. I still need to confirm that `EventDispatcher.Instance` resolves to the same single object the old generic form returned. If it didn't, InfoPopup's posted show/hide events would reach a different dispatcher than SceneController listens on. A useful test is to show and hide an InfoPopup and check that SceneController's handlers fire.